In the command handlers for image editing, each handler creates an empty AdvEditResult and then throws it away straight after by assigning whatever the business-layer ImageEdit call returns. This happens for the Android, iOS and all the Senior variants (Css, Android, ImgLink, Golden, AndroidMulti, Booth, Banner, Booking, Detail, Ios, IosMulti). The throwaway object makes readers wonder whether it matters, and the same pattern repeats across the other edit command files. Each handler should hold only the result that comes back from the edit call. Refresh, status and error handling must behave exactly as they do now.

Right now every ImageEdit handler in this file follows the same steps. It unpacks its arguments, declares aAdvEditResult as a new AdvEditResult(), leaves a couple of blank lines, and then reassigns the variable to the return value of a business-layer call such as BAndroid.ImageEdit, BIos.ImageEdit or BSeniorCss.ImageEdit, passing oTaskCommand, aDBKey, aSelectedUuid and aImageEditModel. After that comes MainManager.ToDisplayCenter(aDBKey) and, further down, the result checks. The object built on the first line is never read before it gets overwritten, so it does nothing.

The reason it matters is clarity more than correctness. A reader sees an empty result being constructed and can reasonably guess it acts as a default or a fallback in case the call fails. It doesn't. The following statement replaces it on every path that reaches the check, and if ImageEdit throws, execution goes to the handler's catch before the variable is used. Declaring and initializing in one step with the call's return value says what really happens. It also drops one pointless allocation per invocation, though that hardly counts.

I am making the fix as a plain merged declaration, not by adding a helper that wraps the refresh-and-check sequence. All the handlers share their shape, so a common method is tempting, but that would be a real restructuring with its own risk, and the goal here is only to remove the dead initialization without changing behavior. I keep the explicit type AdvEditResult in this file as it was written. The other command files use var in places and an explicit type in others, and I follow whatever each file already does, not forcing one style across them. Where a comment sits right above the call, like the Android note about width and height changes or the iOS note about matching the other handlers, I keep it, because it still describes the call correctly.

The only edge case I can think of is whether some ImageEdit implementation could return null, in which case the old default object might look like protection. It never was: the assignment would have replaced it with null either way. So the null behavior stays exactly the same, and if it ever needs handling, that is separate work. Nothing in the handlers reads aAdvEditResult between the declaration and the call, so joining them into one statement cannot change the order of evaluation.

This same pattern shows up in the other command handlers: the URLEdit handlers for BIdea, BKeyword, BAndroid and BIos, and the WordDelete, WordReplace and WordInsert handlers for the Senior variants. I am applying the same cleanup there so the codebase stays consistent. Where an existing comment talked about the result replacing the instance created on the line above, I have to trim or reword it, since that instance no longer exists. Any other files that create a new AdvEditResult() and immediately reassign it probably need a look as well.

A test should confirm that each handler still passes what ImageEdit returns into the success and failure branches. With a stubbed business call returning Result true, the handler should refresh the display and follow the success path. With Result false, it should refresh and then complete as a failure. If the call throws, the catch should run and neither the refresh nor the result check should happen.